Two local names in the front proxy's SMS verification code are misspelled. The field holding the per-IP send limit doesn't match the "yzmLimitCount" config key it is read from, and the result variable in the WeChat send path is spelled "resultFalg". This makes the code harder to search and read. The names should be corrected, with behavior left exactly as it is.

The class reads the per-IP SMS limit from the appSettings key "yzmLimitCount" into a private uint field named ymzLimitCount. That field is then compared against client.GetIpCount("sms_ip:" + ip) to decide whether to fall back to the image captcha. Because the letters are transposed, a search for the config key doesn't find the field. Further down, the verification path sends through SendMsgByWechat and stores the parsed response in a local int called resultFalg, which is a plain typo for "flag". Both identifiers are private, so renaming them changes no public surface. I want the field to match the config key exactly, so yzm stays consistent with the rest of the code's captcha naming.

I'm only renaming. The config key string, the strict greater-than comparison, the try/catch that sets the flag to 0 on any exception, and the return value all stay the same. I'll update every use of both names in this file. The field is private, so other files shouldn't reference it, but a quick search for "ymzLimitCount" across the project is cheap and worth doing. Nothing new needs testing. Existing behavior around the limit threshold and the WeChat send result should stay unchanged, and a successful build is the main check.